When a file lands in a watched folder while another program still has it open for writing, the watcher orders it at once and can move a half-written file or fail on the lock. Ordering should wait until the writer closes the file, then apply the rules without errors.

Today CheckArrived checks the `made` set under a lock and then calls CheckFile(e.FullPath) straight away. A file still held open by its writer with no sharing gets handled mid-write, so the move can fail or produce a notification error. I will make the handler async and poll, trying to open the file for reading with FileShare.None, 600 tries at most with a 100 ms delay between them, so about a minute. A blocking sleep would stall the watcher's other events; awaiting Task.Delay lets them go on. An IOException means the file is still locked, so I retry. An UnauthorizedAccessException means waiting won't help, so I stop. If the file disappears I stop as well, because a rename arrives as its own Renamed event. After waiting, I only run CheckFile if the sender is still the current watcher and the file still exists, so a refreshed or turned-off folder ignores it.

The test creates a.txt outside the folder with an exclusive write stream and moves it in while the stream is still open. On Linux the lock follows the open handle. It asserts the file is not yet in texts after 500 ms, then that it arrives once the stream is disposed, and that Notifications.Errors stays empty.